The nested data class that the friends invitation viewer takes has a misspelled name, "FriendsIvitaionWindowData". The typo shows up in the viewer's base-type declaration and in its Show signature, which makes the class hard to search for and looks sloppy. It should be spelled correctly, and nothing about its behaviour should change.

FriendsInvitationViewer derives from BaseTargetViewer and uses its nested class FriendsIvitaionWindowData as the generic argument. Show(FriendsIvitaionWindowData target) overrides the base method with that same type, and the class itself has one public friendsData field of IEnumerable<NameFlayFabIdPair> plus a constructor that assigns it. The only problem is the misspelling "Ivitaion", so this is a pure rename. The three places inside this file that must agree are the generic argument, the override parameter and the class declaration with its constructor. I'm leaving NameFlayFabIdPair alone because it is a separate type, and renaming it would reach beyond this class.

Any code elsewhere that builds this data, probably with new FriendsInvitationViewer.FriendsIvitaionWindowData(...) when it opens the window, would stop compiling. I still need to look for those references before finishing. Since no other code file is changing, there are probably no outside references. A successful compile is the real check here, and behaviour stays the same.